Rows in the grid have no way today to step to the next or previous visible row "at the same level". Callers that move between siblings have to write their own walks. Examples are keyboard navigation, selection extension and card-view paging. Those walks either stop at the end of a parent's rows or pick up rows from the wrong band or grouping level. I want a row to be able to find its visible neighbour among its siblings, optionally across the sibling child bands of its parent. When it runs off the end, it should optionally continue into the matching rows under an adjacent parent. Group-by rows must only match group-by rows of the same grouping column.

Inside a rows collection the row can already find a sibling. It can call GetSibling with SiblingRow.Next or Previous, which spans bands and takes an excludeCardBands flag plus IncludeRowTypes.SpecialRows. It can also ask its ParentCollection for GetRowAtVisibleIndexOffset with an offset of 1 or -1. Neither of these crosses a parent boundary. To cross one I plan to walk the overall visible order with GetPrevVisibleRow and GetNextVisibleRow. I keep the first row that sits in a different ParentCollection but at the same level. With spanBands, "same level" means a band whose ParentBand equals this row's ParentBand. Without it, the band must be identical. I also skip any row whose IsGroupByRow differs from this one. For group-by rows I further require that both parent collections have the same GroupByColumn, so a level-two group never matches a level-one group.

I could navigate parents explicitly instead: go up to ParentRow, find its next sibling, then descend into its child rows. I prefer the linear scan. It is already correct about expansion, hidden rows and filtering, because it only ever visits visible rows. It also covers gaps where the adjacent parent has no children, or has only collapsed ones. The cost is a walk through intermediate descendants, which seems acceptable for navigation calls.

There are a few edge cases. GetSibling can apparently return the row itself, so I treat that as "no sibling" before falling back to the cross-parent search. The next and previous entry points share one private helper. The cross-parent search must look backwards when moving previous, hence the `! next` argument. Tests should pin down several things. The last child of one parent should step to the first child of the next parent only when spanParents is set. Stepping across a parent that has no visible children should skip it. With spanBands set, a row in a sibling band should be reached, and without it that row should be skipped. Group-by rows at different grouping columns must never be matched.